The production plan summary query in the production planning repository takes its own arguments type, while the rest of the Main API and its tests filter with the shared lazy-load arguments. The summary should accept the same lazy-load filters so callers and the repository's integration tests can query it consistently.

Right now `GetProdPlanSummaryAsync` takes a `ProdComponentsArgs`. It pulls that from `Data.ProductionPlanning.Models` and also imports an `Ef` namespace. Elsewhere, such as the manufacturing service's lazy OKPD listing, filtering goes through `LazyLoadArgs`. There a `Filters` dictionary maps a field name to a `LazyLoadFilter` with a condition such as "equals". The new repository tests build their arguments exactly that way, so the summary should take `LazyLoadArgs`. I would rather switch the signature than keep a parallel args type that needs mapping. I swap the two imports for `Data.Extensions`, which probably also holds the helpers that apply those filters to a query. I still need to check that the method body only uses members `LazyLoadArgs` actually has, and that every caller (controllers, other partials) is updated.

Alongside this, the repository's other partial switches to the `sphereContext` type and gets an explicit constructor, so the container can build it. A test should pin down two things. Filtering the summary with an equals filter on one plan's field returns that plan's summary. A filter value that matches nothing gives no summary rather than an error.